Logging in to a device has two problems. If the IP field holds an invalid address, the login click throws instead of letting the user fix the input. If the device lookup does not find the device, the OK button stays disabled and the user gets no message. The form should stay usable in both cases.

Right now the login click handler checks for an empty user name or password, then disables btnOK, sets isLogining and calls DevManager.GetSpecialDevInfo with IPAddress.Parse on ipTextBox_IP.text. Parse throws on malformed text. Later, in the code that runs while isLogining is true, LoginOn is called only when the device condition holds. Otherwise the handler just clears isLogining, so the button stays greyed out and nothing tells the user why. I'll use IPAddress.TryParse before touching the button state, so a bad address leaves btnOK enabled and only needs focus back on the IP box. I won't wrap Parse in try/catch, because TryParse states the intent more directly.

For the failure branch, I'll add an else that shows MsgBoxEx.Error with the existing DeviceLink_TimeOut resource and re-enables btnOK. isLogining is then still cleared after both branches, as today. I'll probably need a check that System.Net is already imported for IPAddress. A test should cover three things: a malformed IP does not throw and leaves the button enabled, a device that is not found brings up the error and re-enables OK, and a successful lookup still calls LoginOn.